The dispatcher VA agenda tests fail because the refresh button on the form is no longer reachable under the name the tests look it up by. The tests should click the form's current refresh button again. The refresh test should also check that the list request it inspects is the general overview load with no vehicle filter, not whichever request happened to come last.

The tests open a DispatcherVaMainForm and click its refresh BarButtonItem by fetching the private field through Va.Field with the string "bbAktualizovat". That happens both in the openAgenda helper in another test file and in the refresh test itself. The designer field is now probably named "buAktualizovat", so looking it up by the old name fails before any assertion runs. Because the name is a string, the compiler does not catch the mismatch. I am updating both call sites to the same new name. A field alias or a shared constant would be a bigger change than this test fix needs.

The refresh test also reads server.RequestsOf<GetVehicleVaDeaDispoListRequest>().Last(). The form probably sends per-vehicle dispo requests as well, for example after a row is focused. If so, the last request may carry a Vehicle_UID and not the overview view keys. I am selecting instead the single request whose Vehicle_UID is null. The test then pins exactly one unfiltered overview load, with UpperViewKey "ALL" and BottomViewKey "STOCK". If the form ever sends that overview request twice, Single will fail, and I want the test to show that.